Game statics such as CampaignCam.STARS, CampaignCam.MISION_TO_UNLOCK, Controlador.survivalCode, Estats.life, Shoot.flag_recargar and Point.flagPoint carry over from one test session to the next. Each test suite resets them by hand, and not all of them consistently, so one test's outcome can depend on which tests ran before it. Every new session should start these values as the scripts declare them.

The Session constructor starts the host and resets only PauseMode.enabled, then runs the prefs callback. The game's statics outlive a level, just as they outlive a scene. So Estats.life, the flags on Shoot and Point, CampaignCam's mission values and Controlador.survivalCode keep whatever the last test left there. Today the test classes patch this by hand: CampaignTests resets CampaignCam before building a session, MisionTests does the same inside its prefs, GameTests sets life and the flags, and some single tests set Estats.life = 10 inline. I move these resets into the constructor, to the values the scripts declare, and I do it before prefs runs. That order lets a test still override a value, as MisionTests does with life and GameTests does with survivalCode.

With the resets in one place, the copies in the test classes go away. The Load helper is only sugar for Run("load ..."), so I drop it and switch MisionTests to Run. A test should pin down that a session with no prefs starts with life at 10 and the flags false, even after an earlier test changed them.